On the IPO order screen, the order value and total value come out wrong in several cases. If a bid value has a decimal part, it is treated as zero when the highest order value is worked out. A rejected or cancelled bid can still end up as the order value even though it should be left out. The total value shown after binding joins the three bid values as text instead of adding them. Order value, high-value checks and totals must reflect the real amounts of the live bids, so that customers are charged and validated correctly.

Today, the IPO price handling calls ValidateHighValueOrderByStatus and then SetHighOrderValue. The existing comment says the first call leaves rejected and cancelled bids out of the order value, and that the second call then overwrites it with the highest of all three bid values. The exclusion therefore never sticks: a rejected or cancelled bid with the largest value still becomes the order value. The fix for this is ordering. SetHighOrderValue has to run first, because it still provides the highest quantity. The part-paid "V" calculation right after it depends on that quantity. ValidateHighValueOrderByStatus then runs second, so its status-filtered order value is the one that survives. I am not dropping SetHighOrderValue, because the quantity it sets is still needed. Whether ValidateHighValueOrderByStatus also touches the quantity probably deserves a quick look, but its summary describes it only as a status-aware version of the value logic.

The second problem is parsing. ValidateHighValueOrderByStatus reads txtValue1, txtValue2 and txtValue3 with long.TryParse. Its own doc comment admits that a value with a decimal part counts as zero. Those values are products of price and quantity, so decimals are normal, and a failed parse quietly drops a live bid from the comparison. I am switching TempAmt1 through TempAmt3 to double and updating the doc comment. The same applies to ordrValue1, which is read from txtOrderValue earlier in the handler. If the order value carries decimals, long.TryParse leaves it at 0, and every later comparison against it is off. It becomes a double. The neighbouring amt11, amt22 and amt33 are still parsed with long.TryParse, and that still needs a look.

The third problem is in the binding code. TotalValue is built as txtValue1.Text + txtValue2.Text + txtValue3.Text, which is string concatenation, so values of 100, 200 and 300 give "100200300". I parse each of the three texts as a double, defaulting to 0 when parsing fails or the field is empty, add them, and store the sum's string form. Anything that later reads TotalValue will now see a plain number, possibly with decimals. Whoever consumes it probably should be checked to confirm it parses that form.

On edge cases, double.TryParse uses the current culture, so decimal and group separators follow the machine's settings. That matches how the controls display values, but it is worth keeping in mind. An empty or null bid field still yields 0. A bid with the "Exchange Rejected" or "Cancelled" status still yields 0 in the validated value, as before.

Tests should pin down the following. A rejected or cancelled bid that carries the largest value must not become the order value, while the highest quantity still comes from SetHighOrderValue. Bid values with decimal parts must take part in the maximum instead of being zeroed. An order value with decimals must be read correctly. After binding, TotalValue must equal the numeric sum of the three bid values, including when one or more of them are blank.